Several test classes each carry their own near-identical helpers: one locates the stub server's reply files, another reads a localized word, another checks whether a RiseWord message was shown. These copies drift apart, with some waiting and some not. The map tests need to use one shared set instead. The first-stage win test should also check that the town then shows the guide step tied to that battle, since that guide hand-off is currently untested.

Right now the map tests define a private Said helper. It polls play.Host.Show() for a line that starts with "[RiseWord]" and contains the word, waiting up to 120 frames. The sweep test uses it to check the SweepSuccess message. The shop, task and equip tests each have their own copy of the same check, each without the wait. The shop tests also have their own Reply/Word/FindReplies helpers, the task tests their own Reply/FindReplies, and the equip tests their own Word helper (Gat). Those are being centralized on Play as play.Says, Play.Word, Play.Reply and Play.ReplyDir. So I drop Said here and call play.Says with the formatted SweepSuccess text. I assume Says waits by default, and the equip tests pass 3000 for a longer wait. I still need to confirm the default wait is long enough for the sweep reply to come back.

Separately, the first-win test stops once the map shows 10110002. Nothing checks the guide. The game maps a battle to a guide step through GuideCfg.GetStepIDByBattle, so I'll look up the mapper for "10110001" from Resources "Guide/cfg". Then I call GameManager.EnterHome and load the step's Des from the GuideData at "Guide/" + GuideID. Finally I wait until the "lbcontent" label shows that text. I take the expected text from the config rather than hardcoding it, so a content edit won't break the test. The mapper could be null if the config stops linking that battle. In that case the test failing loudly is acceptable.